The names of the app's storage files ("cf.bin", "as.bin", "lg.bin", "gs.bin" and others) are typed out as string literals wherever a CFileSystem is opened: in the main activity, the game screen, the settings code, the reset code and the specials handling. A single typo or a rename would quietly send data to the wrong file. The names should be defined once and used the same way everywhere.

Right now every caller builds its own CFileSystem from a raw string. In this activity that happens in several places. The sound setting is read from "cf.bin", prepareGameForLaunch and the launch path read "cf.bin", checkAppStatistics opens "as.bin", and _btnStartGame_Click opens "lg.bin" to check whether a game can be resumed. The same literals appear in other files too: saving game parameters, loading the last game, grid statistics, history ("gs.bin"), ApplicationReset's list (which also has "ac.bin", "ud.bin" and "vr.bin") and the ResetStatistics/ResetAchievements specials. Nothing ties these copies together, so a misspelling in one of them would create or read a different file without any error.

I plan to put named constants on CCommon, one per file: CONFIG_FILE, APP_STATISTICS_FILE, LAST_GAME_FILE, GAME_STATISTICS_FILE, ACHIEVEMENTS_FILE, UNDO_FILE and VERSION_FILE. Every literal becomes a reference to one of these. The string values must match the current names exactly, or existing users lose their saved config and statistics. The second argument to CFileSystem (true, or false in the configuration save) stays as it is. I keep this a pure substitution and don't add a factory that hides CFileSystem construction, so the change stays mechanical and easy to review. I still need to search the whole project for any remaining ".bin" literals. A small test should check that each constant equals its old string and that ApplicationReset still lists all seven files.